The custom file dialog wrapper misbehaves in a 64-bit process and cannot be used without an owner form. When it runs as x64, the subclassed dialog procedure and hook receive truncated message parameters, so WM_NOTIFY handling (filter changes, file-OK) can read garbage or crash, and the dialog procedure is installed at the wrong window-long offset. Passing no parent form throws a null reference both when the dialog is built and when it is centred. The dialog should work on both 32-bit and 64-bit, with or without a parent, centring on the screen when there is no owner.

Right now the dialog wrapper fills an OPENFILENAME structure and sets hwndOwner from parent.Handle with no check. It installs a hook procedure, subclasses the dialog's parent window through DWL_DLGPROC, and forwards unhandled messages with CallWindowProc. Every one of these signatures types wParam and lParam as int: the DialogProcDelegate, DlgProc, HookProc, and the CallWindowProc P/Invoke. In WM_NOTIFY the hook rebuilds a pointer with new IntPtr(lParam) and reads an OFNOTIFY from it.

In a 64-bit process WPARAM and LPARAM are pointer-sized. Declaring them as int drops the upper 32 bits, so the OFNOTIFY pointer in WM_NOTIFY can point anywhere, and any pointer-valued parameter handed back to the original procedure through CallWindowProc comes out wrong. DWL_DLGPROC is hardcoded to 4. That is the correct offset only on 32-bit. On 64-bit the slot after DWL_MSGRESULT sits at 8, so the current code overwrites some other piece of the dialog's data and the hook never takes over. The file already declares SetWindowLongPtr64, so the setter side is ready for 64-bit. The offset and the parameter types are the broken parts.

My fix makes wParam and lParam IntPtr throughout the delegate, both procedures, and CallWindowProc, and passes lParam straight to Marshal.PtrToStructure. For the offset I want IntPtr.Size instead of a conditional constant, because it evaluates to 4 on 32-bit and 8 on 64-bit, which matches the Windows definition of DWLP_DLGPROC as sizeof(LRESULT). That means DWL_DLGPROC becomes a static readonly field rather than a const. Its name stays the same, so the code that calls SetWindowLong or SetWindowLongPtr with it compiles as before. The return types stay int. Dialog procedures return a BOOL-style value and the hook's result is handled through DWL_MSGRESULT, so truncating the return is harmless. Any place in DlgProc or HookProc that compares wParam to an int or does arithmetic on it needs a look once the type changes, and probably needs an explicit ToInt32 cast.

Null parents affect two places. When building the structure, hwndOwner falls back to IntPtr.Zero. In the centring code, parentform.Bounds is dereferenced unconditionally. Without a form I centre on the working area of the screen that holds the dialog, through Screen.FromHandle(this.parent). this.parent here is the dialog's own window handle, and MoveWindow targets that same handle. The left and top formulas stay as they are, with only the rectangle source changing. I also need to check that nothing else in the class dereferences parentform or parent without a guard.

A test should cover both bitness targets. On x64, switching the filter must fire the type-change handling, and pressing OK must raise the file-OK path without an access violation, which proves OFNOTIFY is read through a full pointer. Opening the dialog with a null parent must neither throw nor leave the dialog mispositioned: it should come up centred in the working area of its screen. With a parent, it should still centre over that form.